In the window tests, opening a drawing built from a few entities means writing `Opened(new Fenbenor().Drawing(...))`. Each such test creates a second `Fenbenor` that is never disposed, and the nesting makes the tests hard to read. Tests should be able to pass the entities straight to `Opened`, which should still open the sample when it is given nothing.

Right now `Opened` takes an optional file name and loads it, falling back to `Fenbenor.Sample`. Tests that need a small custom drawing have to create a throwaway `Fenbenor` just to call `Drawing` on it, then pass the resulting path in. That extra instance is never disposed, which is probably wasteful or leaky given that `Fenbenor` is `IDisposable`, and the call sites nest awkwardly. The two I know of are the frame-with-hole test using two `Rectangle`s and the single-line extents test.

I'll change the signature to `params string[] entities`. With no arguments it still loads the sample, so bare `Opened()` callers keep working. With entities it builds the drawing through the very `f` being opened, via `f.Drawing(entities)`, so no second instance appears. I'm assuming `Drawing` accepts the entity strings as a params array, since the existing calls pass several of them. One edge case: no test can now pass a file path through `Opened`. Before I drop that, I need to check that no other caller relies on it. A doc comment will explain the two modes. The tests themselves don't change in substance: the frame still keeps its hole, and one line from 0 to 10 still sets XMin to 0 and XMax to 100000.